Some callers and data name the teaching levels with the "regular" variants (for example PrescolarRegular or SecundarioRegular). These names don't resolve to the existing levels today. They should map onto the same levels, and existing code and stored integer values must keep working unchanged.

I plan to give NivelEnsino alias members, each set equal to an existing level (PrescolarRegular = PreEscolar, and so on up to SecundarioRegular = Secundario). The integers stay the same, so casts and the FK_NivelEnsino comparisons still line up. A separate enum or a name-mapping helper would mean converting at every boundary. Aliases let Enum.Parse and name-based binding accept both spellings for free.

The catch is Enum.GetValues. It returns one entry per member, so with aliases each duplicated value shows up twice. The method that builds a dictionary for a Turma would then throw on a duplicate key in ToDictionary. Adding Distinct before ToDictionary keeps one key per level, and the flag stays (int)n == nivel. A null nivel still gives all false.

ToString on a duplicated value may come back as either name. Anything that prints or stores level names should probably be checked. A test should confirm that the dictionary has one key per distinct level, that only the matching level is true, and that each alias parses to the same value as its original.